A homing rocket that passes close beside its locked target can blow up twice in the same frame. It spawns two explosions and deals double damage. It should detonate exactly once, with one explosion and one hit's worth of damage to the target.

In the update of DZRocket, when targetKill is set and the rocket is within radiusPodriv of it, the code instantiates vzriv and calls Destroy(gameObject). It then keeps running. Destroy only takes effect at the end of the frame, so execution reaches the forward Physics.Raycast over 5 units. If the target or anything else sits ahead, that check instantiates a second vzriv and destroys again. The result is two explosions and the damage applied twice. The fix is to return right after the proximity detonation so nothing later in the method runs for a rocket that has already gone off. I am also switching new Quaternion() to Quaternion.identity. The all-zero quaternion is not a valid rotation, while identity means no rotation. Any other code after that first detonation is skipped as well, which is intended.

A test should launch a rocket from one car toward another placed just beside its path and wait briefly. It should then assert that exactly one DZExplosion exists and that the target's life dropped by one explosion's worth of damage.